The comments on the mount definition reader say that a present but unparsable value takes the parser's fallback. That does not match how the shared parsers actually behave: the fallback is for an empty value. The file header, the ID note, the two skill-slot notes and the MountUnlock note should describe the real trigger, so that whoever edits the mount table gets the right expectations.

The field initializers and the fallbacks passed to the Utility parsers are right, and the distinctions the comments draw are right too. ID starts at 1 but falls back to 0. MountSkillOne starts at All but falls back to FlyTakeCoin. MountUnlock is Petchip either way. The wording is the problem: each of those notes says the fallback applies to a value that cannot be parsed. As far as I can tell, the Utility helpers apply the fallback when the cell text is empty. Neighbouring readers I'm touching at the same time describe it that way as well, for example the empty SoundID cell going to SoundID.None. So "unparsable" promises more than the code probably does. What a non-empty value that fails to parse actually yields still needs a look in the Utility helpers before anyone documents it.

The fix is wording only: replace "unparsable" with "empty" in the header, the ID summary and the MountUnlock summary, and in the skill-slot summary replace "cannot be parsed" with "is empty" and "a bad" with "an empty". No behaviour changes, and the fallback arguments stay as they are. A test should pin down the documented cases. A missing ID stays 1 and an empty ID gives 0. A missing MountSkillOne stays All and an empty one gives FlyTakeCoin. MountUnlock is Petchip whether its key is missing or empty.